In the PVP screen's fight point display, the counter that tallies unlocked character slots is called `index`. That reads like a position rather than a count, which makes the check that hides the "unlock all" button harder to follow. The name should say what it counts, with behaviour unchanged.

`ShowFightPoint` starts a local at zero. It bumps it once for each of `character1id` through `character4id` on `UIManager.playerInfo` that is not -1. When the total reaches 4 it deactivates `this["unlockAll"]`. The nearby comment says an empty slot also counts as unlocked. So the variable is purely a tally of unlocked slots and is never used as a position, yet `index` suggests one. I'll rename it `unlockedCount` at its declaration, its four increments and the `== 4` comparison.

I'm keeping the four separate ifs and the exact -1 test. Folding them into a loop, or changing what counts as unlocked, would be a behaviour change and belongs in a separate piece of work. This fits the same readability pass that renames `_bool` in WeaponUIManager and `equiped` in GunCtrl. The method should behave exactly as before: the button hides only when all four ids differ from -1. The fight point sum after it is left alone.